Several tests that check rotations are fragile. Some compare quaternions with exact equality, and others use a small angle limit. All of them should judge two rotations equal when they orient objects the same way. Equivalent rotations should not fail on tiny numeric drift or because of how the quaternion happens to be represented.

The OnlineAds transfer test checks the copied sun and box orientation with Quaternion.Angle below 0.01 degrees. The component tests use == on quaternions, once when matching a spawn place's rotation and once for the canvas localRotation against Euler(10, 0, 20). Each file picks its own tolerance and its own notion of sameness. Those checks can break when a network round trip or an Euler conversion leaves small float errors. They are also fragile when two quaternions express the same orientation with different components. I'd rather define one helper on the GameTest base class that compares what matters. It rotates forward and up by each quaternion and requires both resulting vectors to differ by a magnitude under 1e-4. Those two axes fully fix an orientation, so this is sign-agnostic. The tolerance lives in one place.

This file then calls SameRotation for both the sun and box transfer assertions. ComponentTests uses it in the FindIndex predicate and the canvas assertion. Other files probably need the same treatment. Any test should show that near-identical and sign-flipped rotations pass and genuinely different ones fail.